When the colour pool for a stream runs out and a checked parameter is unchecked again, that uncheck re-enters the property-changed handler and runs the release path, even though the item never got a colour. A rejected check should leave the stream's colour pool unchanged.

Right now child_PropertyChanged takes a colour from the stream's pool when an item is checked. If rectColor comes back null, it shows the "Maximum number of parameters..." warning and sets item.IsChecked to false. That assignment raises PropertyChanged on the same item, so the handler runs again and takes the release branch, as the doc comment itself says. But nothing was allocated. Depending on what the release branch does, it may return a colour the item never had, or remove plot state that was never created. I can't confirm that from here, so the release branch still needs a look.

I could add a guard flag, or make the release branch check whether the item actually holds a colour. Simpler and more local is to detach child_PropertyChanged from item.PropertyChanged for the programmatic uncheck and reattach it right after, so the revert never goes through the handler. The doc comment needs updating to match. A test should fill the pool, check one more item, and assert that the item ends up unchecked, the pool is unchanged, and the handler is still attached for later toggles.